The campaign release plan only lists the locations that get a new inventory, so callers can't see what happens to the other requested locations. The plan should describe every requested location with its action, and still expose the subset to be created.

Today InventurFreigabePlan is a record holding just Anzulegen, the locations for which an inventory is created on release. Anything the planner decides for the other requested locations, such as a location that already has a finished count, is simply dropped. Callers that want to show a preview of all requested locations have no way to explain why a location is skipped.

I make the positional member Eintraege, one entry per requested location carrying its InventurFreigabeAktion. I keep Anzulegen as a property derived from it, holding the entries whose action is Anlegen or ErneutZaehlen, so existing consumers of Anzulegen probably keep working unchanged. I compute it once at construction instead of on every access, which is fine because the record is immutable. Deriving it rather than passing two lists means the two can never disagree. The planner, InventurKampagneFreigabePlaner.Plane, still needs a look to make sure it fills Eintraege for every requested location. One thing to confirm there is how it sets the action for a location that already has a finished count.

A test should cover requested locations 3, 4 and 6, with campaign entries for 3 and 6 and a session only for 3. With those inputs, Anzulegen should contain exactly location 6.